The provinceid and wishjobid property getters in the DranoVio.c_WOffices page cast to string values that are already strings. The redundant casts add noise and may trigger analyzer warnings. The getters should read cleanly and return exactly the same values as before.

Both getters check ViewState first. If the entry is non-null and its string form is not empty, they return ViewState[...].ToString() wrapped in a (string) cast. ToString() already returns a string, so the cast does nothing. It is just clutter, and some tooling probably flags it. I'm removing the cast in both places and leaving the null and empty checks and the fallback to Request alone.

I'm not changing how the value is obtained, for example by casting the ViewState object directly to string instead of calling ToString(). That would behave differently if something other than a string were ever stored under those keys, so I'm keeping the ToString() call. This is purely a cleanup with no change in behavior. Existing tests that read these properties from ViewState and from Request should still pass unchanged.